The method that inserts a bend into a Creo part from a bending line uses meaningless local names. The out value from the shape conversion is called `flag`, and the computed bend radius is called `num`. A reader has to trace each call to learn what these values mean, which makes the radius rule for RF20 versus other designs and the zero-radius refusal harder to review. The locals should have descriptive names while the behaviour stays exactly the same.

Today the bend-insertion code builds a complex shape and passes it to `ShapesFactory.MakeEntities` with a `GeometryTransformService`, receiving an out boolean named `flag`. It creates the sketched curve, then computes an integer `num`. For RF20 designs `num` is the bending line radius. For other designs it is `GetInnerLayerRadiusByMiddleLayerRadius` applied to that radius and the absolute region height. If `num` is zero, it logs the "band radius is too small" error and returns false. Otherwise the value is converted with `AdToCreo` into the bend parameters.

The names hide intent. From how the factory is used, `flag` probably signals that the contour was repaired during conversion, so I am renaming it `isContourRepaired`; it is not read afterwards here. `num` is plainly the bend radius, so `bendRadius`. I am keeping the local variable and the existing ternary rather than inlining the calculation into the parameters object, because the zero check needs the value first. Adding a helper method would go beyond a rename. I am not touching the comments, the early return that leaves the sketch in the part, or the error message. A neighbouring file gets the same kind of cleanup, renaming a pattern variable `obj` to `boardObject`.

This is purely a rename, so nothing else has to change. Any test should confirm behaviour is unchanged: RF20 and non-RF20 radius selection, refusal with a logged error when the radius is zero, and the converted radius passed to `BendFactory.CreateBend`.